The saved last-member value doesn't survive a restart if it is larger than int.MaxValue. On load the settings service reads it back as an int. For large values the deserializer throws. Stored IDs should load back as the same long that is written.

In the settings loading code, each field is read through the generic GetValueOrDefault, and the type parameter is inferred from the default argument. For lastmember the default is the literal 0. That makes T an int, so the stored value is deserialized as an int. The existing comment already notes the mismatch: LastMember saves a long, and anything above int.MaxValue makes the deserializer throw. Smaller values load fine, which is probably why this went unnoticed.

The smallest fix is to pass 0L so that T is inferred as long and matches the saved type. I prefer that to an explicit type argument or a cast. It keeps the call in line with the neighbouring ones, which steer inference through the default value, such as (string)null. I'll update the comment to say so. I still need to check that the lastmember field is a long, so the assignment compiles without narrowing. A test should save a value above int.MaxValue through LastMember, reload the settings, and get the same value back. A second case should confirm that a missing key still yields 0.